For the two-series function with an optional period, x values come out wrong. The plain form should take its x values from the first series, and the windowed form is not treated as producing a series. Both forms should produce a series with sensible x values, so results plot against the right positions.

This function has two forms: two series, or two series plus a period. Its shape differs from the usual windowed function, where child 1 is the period, and the inherited code assumes that usual shape. The series check in the base probably expects two children for the windowed form, so the three-child form is probably not treated as producing a series. I will override HasSeriesInput to accept two or three children. In GetSeries, the guard only falls back to base.GetSeries when there are fewer than two children. So the two-series form goes on to read a period that it does not have. The base fallback would also read child 1 as the period. I would rather not reshape the base for one odd function.

The fix is to take the x series from GetChild(0) when there are fewer than three children. It also uses GetChild(0) when the period evaluates to DBNull. Only a real period reaches the window-centre placement. Tests should check that the two-series form's x values match the first series. They should also check that the windowed form's x values are centred on the window and that both forms count as series.